Adding a Metabank error code record fails. The Add method builds its INSERT statement with curly-brace placeholder column names that are never turned into real column names, leaves the key column out, and emits an empty VALUES list, so the SQL it produces cannot run. The same problem affects the other error-code and notification tables. Add should produce a valid INSERT that writes the record's identifier and every field in matching column order.

Right now Add starts with "INSERT INTO [METABANK_ERROR_CODES] (" and appends tokens like {ERROR_CODE}, {ERROR_DESCRIPTION} and {NOTES} back to back. Nothing converts them, so the column list is a run of brace-wrapped names with no separators. Then it appends ") VALUES (" and immediately ")", so no values are supplied at all. METABANK_ERROR_CODESID is also missing from the column list. The SQL is malformed and the record never gets written. I want to keep the existing Append-per-column style, because the sibling tables (TPG, Refundo, Notification, NotificationUnsubscribe, IntRcb5Record) are built the same way and need the same repair. After the column tokens, one pass of Replace turns "}{" into "], [" and the leftover braces into brackets, which gives a bracketed, comma-separated column list without touching each Append line.

For the values, I emit one quoted literal per column, in the same order as the columns. Apostrophes in string fields are doubled, the ID goes through ToString(), and dates use the yyyy-MM-ddTHH:mm:ss format. Each value ends with ", " and I trim the last two characters before closing the parenthesis. Some edge cases follow from this. A null string becomes '' rather than NULL. A date that is probably nullable would also come out as an empty literal, which still needs a look. A test should build the query for a sample record and check three things: the column count equals the value count, embedded quotes are doubled, and the statement has no trailing comma.